The gantry profile round-trip test borrows its "run in an Iris application domain" helper from the tending tests. That class is being trimmed along with other test files, so the gantry test would lose that helper and stop compiling. The gantry test should keep working unchanged in behaviour. It must still run under VeltaDexIris.exe.config, as the program does, with fresh static state, and still report a failure from inside that domain clearly.

GantryProfileReplacesProfileXmlAndLoadsBack hands its real body to TendingTests.InIrisDomain. The body needs VeltaDexIris.exe.config as the application config, because the config objects read their sections from there. With the tending tests going away, or at least their helper, this file has to own that mechanism. I'd rather define it here as an internal static InIrisDomain than leave a cross-class dependency on a test class whose future is uncertain. It stays internal, so anything else that probably still needs it can call it through this class.

The helper creates a separate AppDomain whose ApplicationBase is ConfigTests.Shipped and whose ConfigurationFile is VeltaDexIris.exe.config in that folder. That also gives fresh copies of statics such as IrisGlobalConfigObject. A MarshalByRefObject Runner is created in that domain and runs the CrossAppDomainDelegate there. xunit's assertion exceptions don't serialize across domains cleanly, so the Runner catches any exception and returns e.ToString(). The outer side then asserts that the result is null, using that text as the message, so the failure detail still reaches the test output. The domain is unloaded in a finally block even when the assertion fails. I keep the domain name "iris-tending"; it only matters for diagnostics.

Once this is in place, the call site just drops the TendingTests prefix. Other callers of TendingTests.InIrisDomain, if any remain, still need a look. The existing test already covers the behaviour: the profile XML is replaced, loads back, and its restore-and-delete cleanup runs inside the domain. No new test is needed beyond confirming that it still passes in isolation.